The command player repeats the same press-frame-release-frame sequence in both the mouse click command and the key command. This is a cleanup: keep the behaviour exactly as it is, but have a single place that defines what one tap is, so the two commands cannot drift apart.

Right now `Click` moves the mouse and then, inline, calls `Host.Press`, `Host.Frame`, `Host.Release`, `Host.Frame` on the button. The "key" case in the command switch parses a `KeyCode` with a case-insensitive `Enum.Parse` and runs the same four calls. Both mouse buttons and keys are `KeyCode` values, so one small static helper that takes a `KeyCode` covers both. I'm not adding a parameter for hold length or frame count. Nothing calls for it, and the point is to make this shared code, not to change timing.

The order of calls and the two frames stay the same, so scripts that depend on one frame down and one frame up should play back identically. The parse in the key case moves into the argument and keeps the same `true` ignore-case flag. A bad key name still throws from `Enum.Parse` before anything is pressed. This goes alongside the `FillFields` consolidation elsewhere. A check worth having is that a "key" command and a click each still go down for one frame and up for one frame.